In the save handler of this view model, the caught save exception is named `gen1`. The name says nothing about what the variable holds, and the warning-versus-error branch that depends on it is harder to read because of that. The wanted outcome is a descriptive name, with behaviour left exactly as it is.

The catch block takes an `RGeneralException` named `gen1`. It checks `ErrorCollection.GetOnlyErrorsCollection.Count > 0`. If that is true, it rolls back `sp` when `sp.IsTransactionActive` and passes the collection to `ShowErrors`. Otherwise it goes to the warnings-only path, which the comment describes as leaving the transaction committed. The logic is sound, but `gen1` reads like a leftover numbered placeholder. The sibling view models are getting the same cleanup (`exc2` becomes `retryException`, `mi2` becomes `acceptItem`), so I'll rename this one to `saveException` to match that style.

This is a rename only. I won't touch the condition, the rollback or the `ShowErrors` call, and I won't restructure the catch. I need to update every use of `gen1` inside the block, including any in the `else` branch, and check that `saveException` doesn't collide with another local in the enclosing scope. No new test is needed. The existing tests on the save path, both with errors and with warnings only, should pass unchanged.